In the batch-execution helper that runs a list of commands inside one transaction, the loop variables are named `command2` and `command3`. The numbered names say nothing about their role. They should get clear names so the method is easier to read and maintain, with no change in behavior.

Right now the method opens a transaction from `command.Connection`. It loops over `list` with a variable called `command2`, points each command at the transaction's connection and the transaction itself, and runs `ExecuteNonQuery`. Then it commits and returns true. The `finally` block loops again with `command3`, typed as `SQLiteCommand`, and disposes each command. The numbered suffixes look like they are only there to avoid clashing with `command`. A reader has to work out that both loops walk over the same list.

I'll rename both loop variables to `cmd`. Using the same name twice is fine because each one lives only inside its own `foreach`, and neither clashes with the outer `command`. I'm leaving the differing element types (`IDbCommand` vs `SQLiteCommand`) and the transaction logic alone so this stays a pure rename. There is no behavior to test. Existing tests should still pass, and it's enough that the build compiles.